In the measurement list, editing a cell works the first time. After that, the editor for the next cell opens hidden under the list rows on Mono. The user's click then reaches the list instead of the editor, so they cannot go on to describe a second measurement. Every cell editor should show above the list and take the user's clicks, however many times one is opened.

Right now the list adds the cell editor to its own Controls when the editor's Parent is not the list, then sets editor.Bounds in the list's client coordinates. On Mono, once a list's own child control is shown again, it ends up under the rows the list draws. So the second editor is placed correctly but cannot be seen, and clicks go to the row beneath it. I'll host the editor in the list's parent and fall back to the list itself only when there is no parent. Then I shift the bounds by the list's client origin converted into the host's client coordinates, so the editor still lands over the right cell. A comment will explain the Mono quirk.

The test has to show that the editor really receives input, not just that it is visible. It draws two paths, edits the description of the first and commits with Enter. Then it opens the editor for the second row and sends a real pointer click at the editor's screen centre through xdotool. It pumps events until the editor's MouseDown fires, and asserts that it did.